When the cart handler reads configured section options from the configuration data set, it also picks up options that are explicitly marked as not selected. The configuration list should contain only selected options; otherwise unselected choices end up treated as part of the configuration.

Right now the loop over the "SectionOption" table parses "Selected" into a bool and "SectionOptionId" into a Guid, and adds the id whenever both parse. The parsed selected value is never checked, so a row with Selected = false still lands in configurations. The existing comment even says so. The fix is to require that selected is true before the Guid is considered. Adding that check inside the same short-circuit condition keeps the loop shape and skips the Guid parse for unselected rows. A separate pass that filters afterward would be extra code for no gain.

The same pattern appears in the entity utilities helper, and it needs the same check so both paths agree. The comment also needs rewording so it states the new rule. A test should use rows with Selected true, false, and unparseable values, plus an invalid Guid, and assert that only the selected rows with valid ids are returned.